Several inline comments in the plant scripts read like leftover edit notes rather than descriptions, such as "调整为合理值", "减少默认值" and "使用协程而不是在批处理中创建". They should just describe what each field or call does, so readers aren't pointed at a history they can't see.

In ChainCherryBomb the serialized fields bulletsPerRing and ringsCount have comments that justify a past adjustment, "调整为合理值" and "减少默认值", instead of saying what the field is. The comment above StartMultipleRingsEffect contrasts coroutines with "batch processing", which assumes the reader knows an earlier approach existed. I'll reword these to plain descriptions: each-ring bullet count, ring count, and "create bullet effects ring by ring with a coroutine". The default values of 36 and 3 and all logic stay exactly as they are. Only comment text changes.

The same kind of wording exists in other scripts. The mainCamera comment in PlantSelectionPanel says "添加", and WhirlwindPlant has "更合适" and "更明显", so I'll clean those in the same pass for consistency. Since there's no behavioral change, no test is needed. The only things to check are that the project still compiles and that Inspector values serialized on prefabs are unaffected, which they should be, since field names and defaults are untouched.